The folder grid's column layout is never remembered between sessions, while the file, principal and share views keep theirs. On shutdown the folder grid state should be saved, and on startup it should be restored, so users don't have to rearrange columns every time.

In the shutdown path, after setting ViewModel.IsShuttingDown, the code builds a GridViewPersistenceHelper and calls folderView.RestoreGridState, while fileView, principalView and shareView get their save calls. In the startup/restore method the mirror mistake exists: folderView.SaveGridState is called where every sibling uses a restore call. So on exit the folder layout is probably overwritten with whatever was persisted earlier rather than captured. On launch, the persisted data is probably overwritten with the default layout before anything could load it. The two calls are simply swapped.

The fix is to swap them back so folderView follows the same pattern as fileView and shareView. No new API or helper is needed, and the version argument from GetMajorProductVersion stays as it is. A test should change the folder grid's column order or width and run the shutdown path, then restore into a fresh view with the same version and check that the layout survives. It should also check that restore does not write to the stored state.